The shared business rules under Library.BusinessRules.CommonRule are now grouped in one container type. This indent-processing dialog model, and the other models using those rules, must still build and apply the same rules without qualifying each one. Stale imports in this file should go.

This file imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule as an ordinary namespace. Once CommonRule is a type that holds the rule classes, probably a static class, that directive stops compiling, because a plain using cannot name a type. A using static directive brings CommonRule's nested rule types into scope, so the unqualified rule references in AddBusinessRules keep resolving. The alternative would be to prefix every rule with CommonRule., which means far more churn across many models for no gain. One sibling file imports a prefix-less PromotionalOffice.Library... path, so I point it at the full Beldelin namespace as well.

While I'm here, I drop imports this file no longer needs: DispolistProcessing, PrintOfferDialogModel, ProcessForwardEditingIndents and HelperClasses. The build has to confirm that nothing still depends on them. Csla.Rules.CommonRules stays imported, so I need to check whether any nested rule name clashes with a Csla rule type and becomes ambiguous. A clean build, plus unchanged rule validation on the dialog model, is the check to rely on.